The updater has three problems. When the server returns HTTP 429, the user sees a hard-coded Polish message, whatever language they chose. Login and download also word that message differently. The update should refuse to run while the editor is open, but that guard never triggers, because it looks for a process name the editor doesn't use. Rate-limit errors should appear in the selected language, and the update should stop whenever the editor, nEditor, is running. The comment on the HTTP timeout also claims the timeout covers the whole download, which is misleading, and should be corrected.

When verification or download gets a 429, the service throws an `InvalidOperationException` with a fixed Polish sentence. Login says "Zbyt wiele prób logowania…" and download says "Przekroczono limit pobrań…". The status text the UI shows goes through `LocalizationService.Get`, so these two strings ignore the language choice. I'll have both 429 paths throw the same localized message under one key. That means adding an entry to every language table in `LocalizationService`, which I still need to check. The test class can then pin `CurrentCode` to "en" in its constructor and assert the English text, "Too many attempts (limit 2 per minute)". The existing 429 body-skipping behaviour stays as it is: the status check still runs before the body is inspected.

Before extracting, the service calls `Process.GetProcessesByName("ixmeVex")` so it won't overwrite files in use. The program the user actually runs is nEditor, so this check probably never matches, and extraction can proceed over a live editor. I'll switch the lookup and the error text to "nEditor". The local variable name is only cosmetic. To test this, I can copy /bin/sleep into the temp directory as "nEditor", start it, and expect the "nEditor is currently running" error. The fake server should answer 404 so that any request that slips past the guard fails with a different message. The child process must be killed in a finally block, or it will outlive the test.

The constructor comment says the 15-minute `HttpClient.Timeout` covers the whole streamed download. If the download reads headers first and then streams the body, which is probably how it is set up, the timeout only bounds each request up to its response headers. I'm rewording the comment to say that, not changing the timeout itself.